The skill tests cover the earlier skills, but not the newer batch: spark, comet, meteor, daggers, great sword, the umbrella's charge guard, and the lucky charm. Their scene objects are being wired up. Nothing yet checks that they behave as designed in a running battle, so a wiring mistake would go unnoticed. The wanted outcome is a test for each of these skills. Each test should check the behaviour a player sees, such as hits, movement, spawned objects, state effects and item drops. The whole run must also log no errors.

The skill test already readies a skill in slot 0 with a slime placed at an offset. It steps the engine, polls with Until, and looks up spawned objects by name through Spawned. The last check so far is the one where the slime dies and the hero gets "enrage". The scene builder now adds the umbrella's PassiveSkillChargeStateEffect and the spark, comet, meteor, lucky charm, daggers and great sword objects. Nothing exercises any of these yet. I want one block per skill appended inside the same test, so they share the battle and the error-log assertion at the end.

For spark, I call Initialize on the active skill first, so the charges are full the way a battle start leaves them. One use should drop the resource to 1, and the slime should take damage. The hero should then land within 0.01 of the slime's x, and the charge should come back to 2. Aiming straight up with (0,1) must send the Fire projectile over the hero and leave the slime at full health. That pins down both the aim and the collision.

For comet, I check that enrage is on right after use and a Shockwave appears. After ten 0.1 s steps, enrage is gone and the hero has moved more than 0.5 forward.

For meteor there are two branches. From the ground the hero rises more than 0.3 and lands again. After a jump and the cooldown, a use pushes it more than 0.2 forward in 0.1 s.

For daggers, the builder uses an ActiveSkillShooterSet with a 1 s timer, a count of 2 and once set. After 3 s there should therefore be exactly two active "Dagger" children under SpawnManager. A use should spend both daggers and leave three Fire objects: two bolts and one knife. The knives alternate between local y 0.3 and 0.05. So after the Fire objects clear and the cooldown ends, the next use's lowest Fire should sit more than 0.2 below the first. I count by walking SpawnManager's children, because Spawned only finds one.

For great sword, I place the slime at 0.25. The "Blade" child should be active after the first use. Its z angle should be partway through the swing after 0.1 s. The slime should be hurt, and a Shockwave should be spawned.

The umbrella case is subtle. The guard states go from umbrella_guard_1 to _4, and only the reached level should remain. So I wait for level 1, then level 4, and assert that level 1 is gone. That catches an implementation that stacks the states.

For lucky charm, a kill must leave an ItemBagSpawn. I despawn everything so leftovers don't interfere. Then I count item 10 in the inventory and step 10.1 s, expecting exactly one more. The extra step avoids sitting on the boundary. I am inferring that item 10 is the potion; that needs a check against the item data.

Edge cases: each Ready call must reset the slot and the slime's placement between skills. The spark's second Ready also has to refill charges, or the up-aim use could fail silently. Most of the timing thresholds are loose on purpose, so physics jitter doesn't make the test flaky. The Until-based waits keep the test from depending on exact frame counts.